Once the game can show the special offer screen, the test harness becomes unreliable. The level map opens the starter pack by itself the first time, which leaves tests stuck on that screen. Game singletons also carry state from one test into the next. Each test should start from a fresh profile as if in a new process, and should reach the map with nothing over it.

Today the start-up helper points Engine.DataPath at a new temporary folder and calls Program.Start. The game's singletons, the SharedInstance objects, are probably kept in static fields typed as their own class. So a second test in the same process reuses managers that were built from the previous profile and never reads the new one. I clear every static, non-readonly, non-constant field in the game assembly whose type is the declaring class. That way each singleton is rebuilt on first use. I chose reflection over adding a reset to each manager because it covers every singleton without touching game code. The catch is that it also nulls any other self-typed static that isn't a singleton, and I should check for those.

The level map now launches the special offer by itself. After the usual taps and the 10-second run, I check whether the current UI state is SpecialOfferBundle. If it is, I tap OnBackButtonClick. Then I run a further 2 seconds either way so the map can settle. The screen also has to be registered in the scene's UI table, otherwise it can't be built at all. A test should pin down that two runs back to back each see a clean profile, and that the map is the active state once start-up ends.